When impersonating the account the process already runs as, the failure path undoes the context and closes the token handles but never disposes the impersonation context, and it disposes the identity early. It should clean up fully, matching a normal undo, so nothing is leaked.

Today, when the name before and after impersonation is the same, the code treats it as failure. It calls ImpersonatedUser.Undo(), then disposes NewId, closes TokenHandle and DupeTokenHandle, and sets success to false. Because IsImpersonating stays false, UndoImpersonateUser probably does nothing later, so this branch is the only cleanup. It never disposes ImpersonatedUser, so the context object is left for the finalizer. It also disposes the identity before the handles are closed, which is a different order from a normal undo.

I want this branch to do what UndoImpersonateUser would do. That means undoing the context, closing both handles, then disposing ImpersonatedUser and finally NewId. I should check UndoImpersonateUser to confirm it really uses this order. I also update the comment to match. A test should impersonate the current account and check that the call returns false, IsImpersonating is false, and a later UndoImpersonateUser does not throw.